In the boxes window opened from the respawn view, a box tapped after the restart button has already been pressed still opens. It awards an extra item and may show an interstitial ad while the window is closing. Once the window has let go of its buttons, later taps should do nothing.

The button class has a release method that resets `_callback` and `_press` to empty lambdas. It leaves `_callbackWithUid` and `_callbackWithId` in place. The box buttons (`OpenButtonForBox`) probably fire through one of those id-carrying callbacks. So after the window releases its buttons on restart, a stray tap still reaches the window manager, which opens the box, saves an item to the player and possibly asks the ad SDK for an interstitial. The fix is to null those two fields in the same release method. Swapping in empty handlers, as is done for the other two, would also work, but I still need to check that wherever they are invoked a null value is handled. It would also be worth checking other release paths for callbacks kept the same way.

The test pins this down end to end. It respawns with enough dublons and starts a new game. It opens one box and then taps restart, the fourth button. A tap on the second button afterwards must leave `AdSdk.ShownInterstitials` empty and `player.SavedItems` with exactly the one item from the first box.